The enum that tells whether a highlighting text part is emphasized has awkward member names, `Highlighted` and `Default`. They should read as plain modes, `Highlight` and `Normal`, so that callers and templates binding to the mode use clear, consistent names across the project.

In `HighlightingTextPartHelper`, the local `AddTextPart` reads `highlightBitMask[partStartIndex]` to decide whether the substring from `partStartIndex` up to `partEndIndex` is highlighted. It then maps that bool onto `HighlightingTextPartMode.Highlighted` or `HighlightingTextPartMode.Default`. The helper's own logic is fine. The problem is only the member names, which are being renamed to `Highlight` and `Normal` on the enum. This call site has to follow the rename, or it stops compiling. The mapping keeps the same direction: true becomes the highlight mode and false the normal one. The substring bounds and the split behaviour stay untouched, so for "abcab" with "ab" the parts are still "ab", "c", "ab".

A rename is the only sensible way to do this. Keeping old aliases would leave two names for the same value. Other references, such as converters, styles, XAML triggers or tests comparing against the old names, probably exist and need a project-wide search, because string-based bindings will not fail at compile time. A test should pin the "abcab" example to modes Highlight, Normal, Highlight.